The letter-grid drawing loop uses the single-letter counters j and i. Nothing says which one is the row and which is the column, so readers must work it out from the arithmetic. The counters should have descriptive names so the grid layout and the cell numbering that curItem relies on read clearly. Drawing behaviour must not change.

The loop draws the letter grid. The outer counter runs 0 to 2, and the inner counter runs to 10, or to 6 when the outer counter is 2. Each cell takes its character from alphabet.Substring(10 * j + i, 1). The x position is i * 50 + 640 - 225 and the y position is j * 50 + 360 - 100. The cell is highlighted when curItem equals 10 * j + i. So j is the row and i is the column. The nearby comment about cell indices also has to say 10 * j + i, which is opaque. I'm renaming j to row and i to column everywhere they appear, including that comment. This is a rename only. The bounds, arithmetic and colours stay as they are.

I'm keeping the existing while-loop shape rather than turning it into a for loop. That keeps the change small and leaves no room to shift the row-width condition by accident. Both counters are local to this method, so nothing outside it has to change. Any test or visual check should confirm that the same 26 cells draw at the same positions and that the highlight still follows curItem.